In the Xcode project wrapper (UnityEditor.iOS.Xcode), two places build an empty PBXGroup by hand: creating intermediate folder groups when adding files, and creating the "Products" group for an external project dependency. Both spell out the same children/name/sourceTree attributes. I want one place that defines what a new empty group looks like, so the two cannot drift apart and adding further groups stays simple.

Right now the folder-walking code calls AddObject("PBXGroup", ...) with an empty NSArray for children, the folder name, and sourceTree "<group>". AddExternalProjectDependency makes the same call with the name "Products". The only difference is the name. If one call site changes, say a different sourceTree or an extra key, the other could silently keep the old shape and produce an inconsistent project file. Other changes going in alongside this one probably need to create groups too, which would add a third copy.

I'll add a small private helper that takes just the name and returns the new group's guid through AddObject, then use it at both sites. A private expression-bodied method next to the other helpers seems enough. It doesn't need to be public or take a sourceTree parameter, since every current caller uses "<group>". Behaviour should stay exactly the same: same keys, same values, and each group still gets a fresh, separate children array. A test should check that an added nested file path and an external project dependency both still produce PBXGroup entries with empty children, the right name, and sourceTree "<group>".